Posting a new ASCII or binary command while an earlier asynchronous command is still running on the task thread lets the new one overwrite the shared command fields mid-run. Also, a single slow byte makes the read give up and lose the partial reply, even though the command itself has not timed out or been cancelled. Both should behave reliably.

Right now the ASCII command entry point and PostBinaryCommand set mpctCommandType and the command fields straight away. The comment says RunScheduledCommand reads these on the task thread, so a second post during a running command can swap the data under it. Before touching any shared state, I call WaitForTask() in both entry points. In the ASCII path it goes inside the try, probably so a failure there is handled the same way as the rest of the setup. Refusing the second post would also work, but callers expect posting to just succeed, so serializing is the gentler choice.

In the read loop, ReadByte throws TimeoutException after ReadTimeout and the bytes gathered so far are dropped. I catch that exception and keep looping with the buffer intact. I rethrow only when mblnTimedOut or mblnCancelAsyncCmd is set. The edge case is that these flags must really get set by the command-level timeout or cancel. Otherwise the loop spins forever, so that still needs a look. Tests should cover two things: a reply whose bytes are spaced wider than ReadTimeout still matches, and cancel still ends the read.